When no session is marked active, GetCurrentLogin throws instead of reporting that nobody is logged in. That crashes startup or logout checks for users without an active login. It should return null in that case so callers can handle the logged-out state normally.

Right now GetCurrentLogin opens a SQLiteConnection and calls First on the Session table with the predicate isActive == true. When no row matches, First throws InvalidOperationException. The existing doc comment itself says that type is not in the catch list, so the exception escapes to the caller rather than turning into null. A user with no active session is an ordinary state, not an error, so throwing here is wrong.

I could add InvalidOperationException to the catch list, but that would also swallow unrelated invalid-operation failures and hide real problems. Switching to FirstOrDefault is cleaner because it returns null exactly when nothing matches, and it leaves the existing catch handling as it is. I also need to update the doc comment to promise null. Callers that assume a non-null result probably need a null check, so I should review those. A test should cover three cases: with no active session the method returns null without throwing, with one active session it returns that session, and with several active sessions it still returns the first match.